Asking for a line item's price before its defaults are set finds no base price. If I then set defaults, price it again and type a percentage discount, the discount is not applied. A line item priced early should still take a discount typed later.

When the line item's business object is filled from the form, LineItemBL.MarkUp is always set to discountAmount. A price that is not calculated, because it is a charge CF or was not found, has LineItemBL.IsPriceCF set. The pricing page then empties the discount box, so discountAmount is probably empty or zero and overwrites the stored mark-up. The next price that is calculated ticks Discount again from that mark-up, so the early not-found price wipes it out. My fix is to leave MarkUp alone while IsPriceCF is true. I don't want to rebuild the mark-up from the discount controls, because they are the very thing that was emptied. DiscountTypeID and SalePrice are still assigned as before.

The charge-clone step also needs a change. Today it saves the CNPrice of every CF or RNF charge. A charge without a hand-entered price shows only its marker, and saving that would give the charge a CN price of 0 once it is priced. So it should save only the charges flagged IsCNCFOveride. The test should price the globe valve on water before Set Defaults and expect a total of "0". It then runs Set Defaults, prices again and expects "3900", picks a percentage discount, and checks that the discount reaches the price. A second test should check the specifications after the line item is reopened, which needs Reopen to be internal.